The object description used in test diagnostics is fragile. It assumes any object with a Renderer also has a usable material, so a renderer with no material probably makes it fail instead of just leaving out the material part. It also looks up the same components over and over. Separately, a test that captures console output puts a fresh stdout writer back afterwards rather than restoring the writer it replaced.

Right now Describe checks only that a Renderer exists, then reads material.name, material.color and mainTextureScale through repeated GetComponent<Renderer>().material calls. If the renderer has no material, the first member access probably throws a NullReferenceException, and one bad object spoils the whole description. I'll fetch the material once, taking null when there is no Renderer, and test it with Unity's implicit bool so a destroyed material is skipped too. I'll apply the same single lookup to AudioSource and ParticleSystem. That is mostly tidiness, but it keeps the three blocks consistent. The GUIText and Rigidbody blocks can stay as they are for now. The output text for each part does not change.

In PartsTests, the test swaps Console.Out for a StringWriter and then installs a new StreamWriter over standard output. That drops whatever writer was there before, which may have been a runner-provided one. I'll save Console.Out first and restore it. A test should cover Describe on an object that has a Renderer but no material, checking that it returns the name and position without throwing.